When copying items and duplicates are found, picking "skip all duplicates" cancels the whole copy job, and picking "cancel" does not stop it. Each choice should do what it says. The check that skips workspace items nobody needs to upload should also use the same download-action value as the other sync code, so skipped items are still recognised.

Right now, once the duplicate relative paths are gathered into relativePathOfDuplicateItems2, the code calls progressMonitor.CancelJob() when copyOption equals CopyFileOption.SkipAllDuplicates. The comment right after it says ThrowIfCancellationRequested throws only because CancelJob was just called. So the skip choice ends the job, while CopyFileOption.Cancel goes on. The fix is to make that branch test for Cancel. With that, SkipAllDuplicates falls through to the later code, which probably uses the duplicate set to leave those items out. I still need to check that this later path really skips them.

In the workspace branch, the result of CoreDownloadFilter.CalculateDownloadAction is compared with CoreDownloadFilter.DownloadAction.Skip. The sync helper compares the same call with the plain DownloadAction.None, so I'll use the plain DownloadAction.SkipDownload here. I may need a using for the namespace of DownloadAction. Tests should check three things: Cancel cancels the job, SkipAllDuplicates does not cancel and leaves out the duplicates, and workspace items the filter marks SkipDownload are skipped but still advance the progress monitor.